TutorialTests, MenuTests and MultiplayerTests each carry their own copy of the same player-test plumbing. Each one redirects the console into a log and restores it afterwards, runs player command lines, and asserts that no exception or error text was printed. The copies can drift apart and every new player-level test has to repeat them. I want one shared definition that all three use, with each test behaving as it does now.

Right now TutorialTests derives from Stage and implements IDisposable itself. It holds a StringWriter log and the original Console.Out, swaps the console in its constructor and restores it in Dispose. It also has a static Run that feeds each line to Player.Run, and a NoErrors that asserts the log contains neither "Exception" nor "Error:". MenuTests and MultiplayerTests have the same code almost word for word. I'll move it into an abstract PlayerStage that sits next to Stage and derives from it, so the tests keep Stage's helpers such as Make and dataPath. The log and Run become protected, and so does NoErrors.

Dispose has to be virtual because MultiplayerTests does more on teardown: it resets MultiplayerManager.connectionInitiated and GameManager.isMultiplayerGame. It will override Dispose and call base.Dispose. In TutorialTests I just change the base class and delete the copies. Saved() stays where it is because it is specific to reading the save file. The Stage file will need a System import for IDisposable and Console. A quick check worth running is that one error printed during a test still makes NoErrors fail.